The PlantTypeValueNode wrapper, with its two nested display-class helpers and its generic GetPortValue store, probably doesn't build. Its static constructors and members seem to use native field and method handles that the classes never declare. The sibling node wrappers (ZombieTypeValueNode, GetPlantsOnLayerNode, ToolTypeValueNode, GetZombieStatsNode, BulletTypeValueNode and others) appear to have the same gap. The goal is for these wrappers to compile and for their one-time native lookups to have somewhere to live, so the event nodes can be used from managed code again. Public behaviour and member names should not change.

As the comments describe it, the static constructor of PlantTypeValueNode resolves the native class first and then looks up each field and method once. The accessors and method wrappers then rely on those cached handles. The nested __c__DisplayClass5_0 and __c__DisplayClass5_1 classes follow the same pattern, each locating itself as a nested type under the outer class pointer. So does MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T>, which closes GetPortValue over each T. The storage those handles are written into is never declared, so the names used by the constructors and call sites probably don't resolve, and the type can't compile.

The fix is to declare that storage in each class, with names that match exactly what the code already uses. In the outer class that means NativeFieldInfoPtr_value and NativeFieldInfoPtr_value_PortName, plus the method pointers for GetInputPorts, GetOutputPorts, GetPortValue, ShowEditorUI and the constructor. Each display class needs its own field pointers, constructor pointer and lambda pointer. The generic store needs a Pointer slot. I'm making these private static readonly IntPtr, because each one is assigned only in its type's static constructor and read afterwards. That matches the "resolved once per process" contract in the comments. Resolving the handles lazily inside each accessor would repeat native lookups on every call and move failures away from type initialisation, which is where the comments say a failed lookup should surface.

The generic store's Pointer is different. It is internal static and not readonly, because the outer class has to reach it to invoke the closed method for a given T. Since it lives in a generic type, each closed T gets its own copy, which is exactly the per-T caching the comment asks for. Private would block the outer class, so internal is the right scope.

The names need care. The lambda handle in __c__DisplayClass5_1 here ends in AlmanacCardUI, while the equivalent in ZombieTypeValueNode ends in ZombieType. The nodes that derive from EventSuggestedNode also carry inputs and outputs field handles plus a differently numbered lambda. I can't copy one block across all files; each has to be checked against its own constructor. ZombieTypeValueNode also loses some using directives that its other code probably no longer needs, and that's worth confirming per file. The other node wrappers need the same kind of declarations.

For verification, the project should build, and touching each type (outer, both display classes, and GetPortValue for at least two different T) should run without a TypeInitializationException. A test should confirm that the cached handles are non-zero after initialisation, and that GetPortValue<T> for two distinct type arguments yields distinct Pointer values.